ExternalMeasure.F gives the wrong score. For the test clusterings {1,1,2,2} against {1,1,1,2} it returns 1/2, but the F-measure should weigh pair precision and recall equally and give 2/5. It should also give the same value when the two arguments are swapped, so that comparisons against the optimal clustering can be trusted.

Counting the six pairs of the fixture, one pair is together in both clusterings and two are apart in both. One pair is together only in the current clustering, and two are together only in the optimal one; the fixture comment leaves out that last group. So precision is 1/2 and recall is 1/3, and their harmonic mean is 2·(1/6)/(5/6) = 2/5. The present F yields 1/2. That equals the precision alone, so the recall term is probably dropped or weighted wrongly. I will fix F to combine both counts as 2PR/(P+R), and correct the comment so it lists all six pairs.

The test should assert 2/5 for both argument orders. Swapping the arguments swaps precision and recall, so the two values must match. The existing zero case still has to hold. With {1,2,3} as the current clustering, no pair is together, so precision is 0/0. F must return 0 there rather than NaN or a division error. The same guard applies when precision and recall are both zero.